The random-placement button handler uses ten "already placed" flags numbered 1 to 10 in scan order, and those numbers have nothing to do with the ship ids stored on the board. The 4-cell ship is guarded by flag 1, while flag 4 belongs to ship 23. Reading or editing a branch means mapping back and forth, and it is easy to clear the wrong ship's flag. Each flag should be named for the ship it guards, the same way in both random-placement handlers. Placement behaviour must stay exactly as it is.

In OnClick, after clean() and the randomize calls fill b, I scan i from 1 to 12 and j from 1 to 8. Each ship has a boolean that starts true. The first cell whose value equals that ship's id sets its flag to false and moves the ship, its dragger, the vertical flag where there is one, shipPos and shipRot. Because of the scan order, that first cell is the anchor the offset arithmetic expects. The flags are s1 to s10 in the order the ships are handled: s1 for 4, s2 for 32, s3 for 31, s4 for 23, s5 for 22, s6 for 21, s7 for 14, s8 for 13, s9 for 12, s10 for 11.

The problem is the naming, not the logic. The board values are ship ids (4, 32, 31, 23 and so on), and shipPos and shipRot are also indexed by ship, as [4,0], [3,2], [2,3]. The flags are the only part numbered differently. The worst spot is s4, which sits beside code dealing with ship 4 but actually guards ship 23. Anyone adding a ship or changing a branch has to check the mapping by hand.

I could swap the booleans for a small array or set keyed by ship id. But the body is ten nearly identical hand-written blocks, and adding a collection would change the structure without fixing the duplication. A straight rename to s4, s32, s31, s23, s22, s21, s14, s13, s12, s11 makes every condition read as "b[i,j] == 23 && s23" and keeps the change mechanical. The mapping is one-to-one: every old flag guards exactly one ship in both its horizontal and vertical branches, and no flag is shared. So renaming changes nothing at runtime. The one tricky spot is the existing s4 declaration. It can stay, but its meaning moves from ship 23 to ship 41. Every use in the ship41 branches has to become s4, and every old s4 use in the ship23 branches has to become s23. If I miss one, ship 41 and ship 23 would share a flag, and whichever is found first would stop the other from moving. I will check both rotation branches of each two-branch ship.

One more thing needs a look. Nothing in the shown lines tells me whether the class already has fields or other members named s11, s21 and so on. A local of that name would shadow them quietly, so I will search the class before settling on the names. The comment above the loop says "Each flag s1..s10". It has to say instead that flags are named by ship id, and the part about the smallest-i, smallest-j anchor stays.

RandomClick2 has the same handler, with flags called flag through flag10 in the same ship order. I will give it the same ship-id names so the two handlers read alike. Its declaration order can differ slightly, because only the name-to-ship mapping matters. Its rotation checks and offsets stay as they are.

For verification, the useful test fills b with a fixed layout, covering horizontal and vertical cases for the multi-cell ships. It then checks that each ship lands at the same localPosition and gets the same vertical flag, shipPos and shipRot as before the rename. Each ship should be moved only once, from its first-scanned cell. Ships 41 and 23 together are the case most likely to break if one stray s4 is missed.